After the reports folder is loaded, the item that ends up selected is not one of the items in the reports summary list, so the list shows no highlighted selection. The folder is also read several times for a single refresh. The selection should be a real list entry.

The query builds the summary items from Directory.GetFiles on the watcher's path and filter, ordered newest first by CreationTime, and maps each file to a new ReportSummaryItem. It is never materialized. So Any, the AddRange into ReportsSummary, and then First each enumerate it again, re-read the folder and create fresh ReportSummaryItem objects. The object chosen by First is therefore a different instance from the one in the collection. Unless ReportSummaryItem compares by value, and that still needs a look, the list binding cannot match the selection. Between passes a file could also appear or vanish, so the passes may not even agree on which file is first.

I'll put ToList at the end of the query so the folder is read and the items are built once. The same instances then go into ReportsSummary and into the selection. Overriding equality on ReportSummaryItem would hide the mismatch but would still leave the repeated reads. An empty folder still fails Any and is skipped as before. A test should check that the selected item is reference-equal to the first entry in ReportsSummary.